The schemaDatabases business service base, like many data access and service classes next to it, still imports the security namespace and other framework namespaces it no longer uses. It probably also lacks a declared member for the adapter it builds on its dedicated connection. The project should compile cleanly without these framework dependencies.

schemaDatabasesServiceBase derives from BusinessServiceObject and imports RAD.AppFramework.Security. Nothing in its body seems to need that namespace. Its summary says it creates a dedicated connection from the factory and builds the adapter on that same connection. Other members probably refer to that adapter, but I can't find anywhere in the class that declares storage for it. So I'm declaring a protected schemaDatabasesDataAdapter field in the base class. Making it protected lets the partial derived service and generated members share it, and it's simpler than passing the adapter through every method.

The same cleanup runs across the readers, the adapters and the view services. There I drop the Security, Transactions, Utility, Logging and similar imports. The view services also get their private static m_Instance fields declared. I still need to confirm that no remaining code relies on a type from a namespace I've dropped. A full build is the real check: it should pass with no missing-type errors, but it cannot confirm that the adapter field is assigned before any operation uses it.